The direction-to-rotation helper in MathHelper is spelled "ConvertDirectionToQuaterionOXZ", missing an "n" in "Quaternion". The misspelling spreads to every spell that turns its caster or orients a projectile, which makes the helper hard to search for and awkward to type. It should carry the correctly spelled name everywhere it is used, with no change in behaviour.

This spell calls the helper twice. In ChangeToCasting it turns spellOwner to face selectedDirection. When the carrot projectile spawns, it builds projectileRotation from the same helper. The only problem is the spelling of the name, so I only need a rename. The arguments, spawn position and rotation results stay exactly as they are. A forwarding alias under the old name is another option, but it would keep the typo alive. I'd rather rename the definition and update every call site in one go. The helper is also called in extension form, as selectedDirection.ConvertDirectionToQuaterionOXZ() in the fox bomb skill, so the extension overload or wrapper needs the same rename.

Many spells use this helper: Luna, Fox, Jack, Ly, the teleport skill, and probably more. Any caller I miss will fail to compile, so the build will find stragglers. I still want to grep for the old spelling across the project, including any editor code or tests. Behaviour does not change, so an existing test that checks a direction maps to the expected OXZ rotation only needs its call renamed.